CLT panels sent to the BVX exporter need cuts named the way that exporter reads them: sides R, F, Bt and B, ends Lt and L. The cut-finding model cannot yet carry the element a cut was found on, the face it is cut from, or a side known in advance.

This model already holds the faces a cut is built from, including CutFaces read from a cutting element, and the edges of all the faces. It records nothing about the parsed element that hosts the cut. It also records no single face the cut is made from, and no position settled before the cut is worked out. The CLT branch of HundeggerCutsParser now builds its own EndSawCutParser, DrillCutParser and HousingCutParser, the last two of which map Top, Front, Bottom and Back to R, F, Bt and B through BvxName. The parsers probably need that context to travel with the data rather than being worked out again. So I am adding three properties: HostSolidData as an IParsedElement, which needs the BeamParsers interfaces namespace, then MainFace and Position.

MainFace and HostSolidData can stay null when there is nothing to set. Position is an enum and never null, so I still need to check that an unset Position cannot be mistaken for a real side. The housing cut also gains DistanceFromStartByCenter. The BVX exporter now reads its frame through OperationsBvx.GetRederenceSide. A test should pin down that, on the CLT machine, a drill comes out as DrillCut with type Drill at R. A housing should come out as HousingCut with type UnknownHolePocket at F.